After a client disconnects and play returns to the main menu, the disconnect and connect callbacks registered on the network manager by destroyed scene objects remain attached. Those objects are gone, so later network events can reach dead handlers. Destroyed menu and game objects should stop receiving network callbacks.

MainMenu subscribes ClientConnected to NetworkManager.Singleton.OnClientConnectedCallback, and it and GameLogic also hook HandleClientDisconnected and ConnectionBad onto the disconnect callback. Nothing unsubscribes them. NetworkManager outlives scene changes, so after "disconnect" brings us back to MainMenu, the delegates still point at destroyed NetworkBehaviours. That breaks the next connect or disconnect. I'll override OnDestroy in both classes to remove the handlers, call base.OnDestroy, and null-check the manager, because it may already be gone at shutdown.

In the menu test I'll give the disconnect more time, "run 2" instead of "run 1", so teardown can finish. Then I'll read the non-public OnClientDisconnectCallback field by reflection and assert that every invocation target is a live Unity Object. Casting the target to UnityEngine.Object uses Unity's overloaded null check, so destroyed targets fail the assertion. Reflection is ugly, but it is the only way to inspect the invocation list.